The host's "opponent <politician> <against>" command only works when the host's own player is already searching the arena. If the second device joins first, with nobody there to be paired with, the command waits for a pairing that never comes and fails, and the fighter never tells its point it sees the opponent or starts reporting its position. The command should let the second phone join before or while the host's player searches. It should come back promptly either way and say whether it was placed or is waiting for a match. This lets tests script matches in either order, including a second match in the same run.

Today Join signs the second device in, joins the arena, sends the fighter's setup and player info, and then calls Until to block until fighter.pointId is non-negative, labelled "been paired". Only after that does it call TalkToPoint and start the ReportPosition coroutine. All of the fighter's behaviour after pairing therefore hangs off a blocking wait inside the command. The command succeeds only if someone is already waiting to be paired within that wait, so the opponent cannot arrive first.

I want the behaviour after pairing to belong to the fighter, not to the command. I will fold it into one coroutine, Play, started on the fighter. Play yields on a WaitUntil for pointId >= 0, then calls TalkToPoint, takes fighter.movement, and carries on with the existing CmdSync reporting loop. The command itself will run frames with EngineLoop.RunUntil for at most 5 s. It returns "joined point N" if the pair was placed in that time and "waits for a match" if not. I won't just lengthen the blocking wait, because a longer wait still needs the host's search to start while the command is running, and the script cannot issue that search until the command returns. The coroutine keeps the existing order: it tells the point only once it has one, and it sends no position before it is placed. Because the coroutine runs on the fighter, it should end with that fighter. I still need to check what happens to it when the scene changes between matches.

That matters because the test now plays two matches in one run. It sets the tilt first, presses Fight, runs the opponent command, and then finds the players through MSFServerManager's localPlayer and its target instead of fixed netPlayers indices. The scene wiring also clears localPlayer and clientPlayers on a revisit and stops the manager's coroutines when the scene unloads. The test should show that both matches pair and run to one winner, and that each is logged the same way.